When a file audio clip fails to load, a caller whose failure callback immediately asks for the same clip again never hears back. Its request gets stuck. Any request for a clip, including one made from inside a load callback, should always be answered, so callers can retry after a failure.

Today, on a network or HTTP error, the loader calls CallbackAll(path, null) first and removes the entry from m_AudioClips afterwards. CallbackAll invokes every waiter in m_waits and only then removes the wait list. A waiter that calls LoadFileAudioClip for the same path during that callback still finds the path in m_AudioClips. It probably takes the "already loading" branch and adds itself to the wait list that is being iterated. That list is then cleared and discarded, so the second callback never fires. The fix is about ordering. On failure I remove the m_AudioClips entry before notifying, and in CallbackAll I take the list out of m_waits before invoking anything, so a re-request starts a fresh load with its own wait list.

I still need to check that a request added to m_waits during iteration cannot modify the list being enumerated. Detaching it first should cover that. I also need to check that the success path still behaves correctly with the new ordering. There is already a test for a texture being re-requested from its callback. The new test mirrors it for audio. It uses a missing .wav file, re-requests the clip from the first failure callback, and expects exactly "first True" then "second True" within the frame limit.